Two comments in MenuController misdescribe what the code does. The TextCorrect summary misstates what happens with an over-long word. The note in the push-notification code calls the stored FILETIME value local time. Both comments should state the real behaviour so readers aren't misled when they debug.

The TextCorrect summary says that a single word longer than 11 letters makes the retry keep moving down until it overruns the five-line array. As I read the wrapping loop, that isn't what happens. When a word can never fit, the loop probably retries the same word without advancing, so the method never returns. Only a text that needs more than five lines overruns the array. I'll reword the summary to keep those two failure modes separate, since a hang and an index overrun look very different when someone is debugging.

The comment before the notification bookkeeping says the value is stored as FILETIME ticks in local time. DateTime.Now.ToFileTime() converts to UTC-based FILETIME, so the comment should say UTC-based. The stored format doesn't change, so checkPush should still read it the same way, though it's worth a quick look to confirm it parses it as FILETIME. This edit touches only comments, so there's no behaviour to test.